When I switch a class that has attributes or associations to a simple type, the warning dialog can pop up more than once for a single click. If I refuse, the model keeps it as a class, but the panel still shows "type" selected and may hide the attribute and association grids. I want one question per switch, and after a refusal the panel should show a class again.

Both radio buttons are wired to rbType_CheckedChanged, and a flip changes the state of both buttons: one unchecks and the other checks. So the handler runs twice for one user action. Everything in it, including the grid and label visibility and probably the path that leads to the "Attributes/associations will be deleted" prompt, can therefore run twice. The fix is to act only when the sender has become checked. I prefer that to unwiring one button, because both buttons should still respond to a click on either one.

On refusal, the code leaves IsClass, the name and the description alone and calls UCModels.Notify. Nothing sets the radio back, though, so rbType stays checked while the model is still a class. I'll set rbClass.Checked to true before notifying. That fires the handler again for rbClass, which restores the grids. The matching uncheck of rbType now does nothing. I need to confirm that re-entering through rbClass does not prompt a second time. A test should switch "Order" to a type and refuse the dialog. It should then check that exactly one modal dialog appeared, that the class is still a class, that rbClass is checked, and that dgvAttributes is visible.